On the loading screen, a player who wants to read more than one tip has to wait for the next one to come up on its own. Pressing D should page forward to the next tip and pressing A should page back to the previous one, wrapping around the list. This behaviour needs a regression test so it keeps working.

The SceneLoader shown during a scene load picks a tip from its tipsTitleKeys and tipsTextKeys arrays and puts the localized text into a private TipText field. The only other code change here is a test, so I need to check how SceneLoader handles key presses today. Then I need to decide whether the paging has to be written or only pinned down. The test should run the real flow. It boots the game and overrides the prefab's serialized tip arrays with four known keys. It calls GameManager.Instance.LoadScene("Startowa") and steps one frame, then reads TipText by reflection, because the field is non-public and I don't want to widen its access just for a test.

The starting tip is probably random, so I don't assert a fixed index. I find which key is shown by comparing LanguageManager.Instance.GetText(key) against the text on screen, then assert relative moves. D should give (first + 1) % 4, which covers the wrap from the last tip to the first. A should then return to first. Each press holds the key for one frame and releases it for the next, so the check is one page per press and not one per frame the key is down. That does not catch an implementation that pages on every frame the key is held.